Saved calendar user data breaks when a value such as an Email or UserName contains '&' or '<'. The XML written out then cannot be read back, so a user like "Smith & Jones" loses their settings. Such values should round-trip unchanged through ToXml and FromXml.

Right now ToXml builds its output by string concatenation. AddNode takes the value, replaces null with an empty string, and puts it between the opening and closing tags with no escaping. An ampersand or angle bracket in an Email or UserName gives malformed XML, and FromXml fails on read-back. The doc comment on ToXml even states this limitation. The fix belongs in AddNode, because every element goes through it. I'll pass the value through System.Security.SecurityElement.Escape after the null coalescing. That way null still becomes an empty element, and the existing comment that it reads back as null stays true. This is less work than rewriting ToXml around XmlWriter. The XML parser on the FromXml side probably unescapes entities on its own, but I still need to check that.

The XPhone calendar user data class has the same AddNode pattern and the same problem, so I'll fix it the same way and update both ToXml comments. Tests should write an EWSCalendarUserData with "Smith & Jones" and "r&d@example.test" through WriteCalendarUserData and ReadCalendarUserData, and check that both come back exactly. A second test should round-trip the ampersand email through ClientSyncCalendarUserData.